The reporter modules for Mats, Column (CaltaVan) and Slab need their logos as SVG graphics from the shared GUI resources assembly, alongside the icons and cursors already there. Today no such resources exist, so each reporter would have to carry its own copy. Add the logos to the shared resources, and make sure every one of them can be opened as a stream and really is an SVG document.

The shared resources assembly already exposes icons under namespaces like Icons.CaltaVan and Icons.Tools, and cursors whose bytes the tests check for a header. I'm adding reporter graphics in three new namespaces, Graphics.Mats.Reporter, Graphics.CaltaVan.Reporter and Graphics.Slab.Reporter, with classes MatsReporterGraphics, ColumnReporterGraphics and SlabReporterGraphics. Each logo is a static property returning a Stream over an embedded SVG, not a byte array or Bitmap. SVG is XML, so returning a Stream lets callers hand it straight to an SVG renderer, and a fresh stream per call means they can dispose it safely. The classes, the embedded resource entries in the project file and the SVG files themselves all have to be added together.

The test reuses the existing PropertiesOf helper, here asking for Stream properties, so any logo added later is covered automatically. It first asserts the list isn't empty, so an empty set can't pass without checking anything. For each property it gets the stream, asserts it isn't null (which catches a mistyped manifest resource name, where probably null comes back), loads it with XDocument and checks that the root element's local name is "svg". Using LocalName avoids any dependence on the SVG namespace. The stream is disposed inside the loop.